Two test classes each carry their own private copy of the same helper. It temporarily redirects Console.Out, runs something, restores the original writer, and returns what was printed. One copy is called Captured, in the combat/level tests. The other is called Printed, in MetaTests, which also has an overload that takes host command strings. Keeping the copies in sync is busywork, and any new test class would need a third copy. There should be one shared way to capture console output while running game actions or commands, usable from every test class.

Today the combat tests define a private static Captured(Action) that swaps Console.Out for a StringWriter, runs the action, and restores the previous writer in a finally block. MetaTests has a private Printed(Action) with the same body, plus a Printed(params string[]) that forwards to GameRun.Run. Beyond the name, the only difference is that MetaTests adds the command-string convenience. Nothing ties this logic to either class. The duplication exists only because each class grew its own helper.

GameRun is already the shared static entry point that both classes use for Run and Get, so it is the natural home. I'll add public static Printed(Action) and Printed(params string[] commands) there, keeping the restore-in-finally behaviour, so a failing assertion or exception inside the action doesn't leave the console redirected for later tests. I'm taking the name Printed rather than Captured because MetaTests already uses Printed at many call sites. It also reads better next to the existing doc comment, "Runs the host commands and returns everything printed meanwhile."

In MetaTests I delete both private overloads and add `using static Tests.GameRun;`, so the existing unqualified Printed(...) calls resolve to the shared ones without touching each call site. MetaTests also has a private Get<T> that forwards to GameRun.Get<T>. I'm leaving that in place, though with the static import it deserves a quick check that overload resolution still picks the intended method and nothing becomes ambiguous. In the combat tests I delete Captured and rewrite its call sites explicitly as GameRun.Printed(...). That file already qualifies GameRun everywhere, so no static import is needed. The System.IO using there becomes dead once StringWriter is gone, so it should go too.

One edge case is nesting. The combat tests call Printed around Charge(1) and discard the result, purely to swallow output. If anything inside already redirects the console, the inner call restores whatever writer the outer one installed, so nesting still unwinds correctly. Another is the params overload with zero commands: it just calls Run with an empty array, the same as MetaTests did before. The outputs tests compare against, such as "[MaxSdk] Show android-rewarded", "enemy_dead_non_combat" and the mortar "fires a shell" line, come from the same capture mechanism, so the assertions should hold unchanged.

No new test is strictly required. The existing tests that assert on printed text already pin the behaviour: output produced during the action is captured, output before or after it is not, and the console is restored afterwards. The last point matters for the afterCombat check, which relies on fresh capture windows. Running the full suite and seeing those assertions still pass is the check I want.